The date picker font in the Sudameris aguinaldo payment-range form (and the matching Sudameris adelanto and Itaú aguinaldo forms) is built from a Double size. This trips implicit narrowing conversion to Single. I want the size converted explicitly, with the same visual result, so these forms compile cleanly under strict conversion rules.

Right now Fuente picks a Strikeout or Regular style depending on DateTimePicker1.Checked. It builds the font with CDbl(TAMANO1) + 0.25 as the size, which gives 8.25 when TAMANO1 is 8, as the comment says. That expression is a Double, but the Font constructor takes a Single em-size. So the call only works through an implicit narrowing conversion. Under Option Strict On that is a compile error, and even when it is allowed it is hidden.

The fix is to wrap the whole sum in CSng. I do the addition in Double first and narrow once, so the value I pass stays the same. 8.25 is exact in Single, so nothing is lost. I could instead change TAMANO1's type, but it is probably shared and that would reach further. The same pattern appears in RangoPagoAdelantoSUDAMERIS and RangoPagoAguinaldoItau, so I fix those too. Other forms with a Fuente routine probably need a look. A check should confirm that both the checked and unchecked states still produce an 8.25 font, with the right style for each.